Two device panels have layout problems. In the linear multiband panel, the band display always sits in the left section, even when the device is in single-band mode. When multi-band view is on, the panel also tries to put that same display into the middle slot, without the sizing used elsewhere. The band display should appear exactly once, at its normal size, and only while multi-band view is active.

In the volume shaper panel, the Curve/Steps selector disappears once lane 0 is in Steps mode, so the user cannot switch back to Curve. The selector should stay visible in both modes.

In the multiband builder, `display` is wrapped with `b.Display(display, 236, 112)` inside the left section's vertical stack, so it is always part of the layout. `Refresh` also assigns the raw `display` object to `host.Content` whenever `multi` is true. `multi` is true when `global` is set or when the "mode" parameter reads 1. So the same control is referenced in two places. One of them is the unwrapped object, which lacks the size `b.Display` gives it. The other stays visible in the left section even when multi-band is off. A control with two parents is probably a runtime error, or at best the `host` slot shows it at the wrong size.

I intend to wrap the display once, right after constructing it, and keep that wrapped view in a local captured by `Refresh`. `host.Content` then switches between that view and null. I also take the display out of the left section, which then holds only the "bands" segments and the learn button. I choose this over keeping the display fixed in the left section and toggling its visibility. The panel already has `host` as the slot that follows the multi flag, and the curve display on the right already covers the single-band case. Creating the view once also means repeated calls to `Refresh` do not rebuild it on every selection change.

There is an ordering risk. `Refresh` is handed to the `LinearMultibandDisplay` constructor before the wrapped view exists. If that constructor calls the callback synchronously while `multi` is true, `host.Content` becomes null rather than the view. I need to check whether the constructor ever invokes it. The existing comment warns about this ordering for `display` and `curve`, and it now applies to the view as well. I keep all three declarations on one line and assign the view on the same line as `display`. That keeps the window small, and the line numbers the comment refers to do not shift, though the assignments it means already sit at 23 and 25 rather than 21 and 22.

The volume shaper selector is wrapped in `b.When(..., () => box.GetText("curve0_mode") != "Steps")`. The comment says it shows only while lane 0 is not in Steps mode. Choosing Steps therefore hides the only control that could switch back. The condition also reads `curve0_mode` while the segments bind `vol_mode`, which is inconsistent. Putting `b.Segments("vol_mode", ...)` directly into the stack removes the trap, and I update the comment to say the selector stays visible in both modes. The `OnParam("vol_mode", UpdateLaneControls)` hookup is separate and stays as it is.

Tests should check the following. With mode at 0 and `global` off, the band display appears nowhere in the panel. Turning mode to 1 or setting `global` puts the sized view into `host`, and it appears there only. Toggling back clears `host`. A refresh that matches the current mode sends no command. For the volume shaper, the Curve/Steps segments stay present after selecting Steps, and selecting Curve again takes effect.